Searching the location list ignores case while typing, but after a refresh the same search term starts comparing case-sensitively. For example, typing "market" finds "Farmers Market" until the list is refreshed, and then it disappears. The search should ignore case all the time, including after a refresh.

When the device is connected, the refresh path reloads LocationList from GetLocationList and rebuilds FilteredLocations by keeping the locations whose Name contains LocationName. It calls plain Contains, which is ordinal and case-sensitive. A comment there already says this differs from OnLocation, the typing handler, so a search can match and then stop matching after a refresh. I'm passing StringComparison.OrdinalIgnoreCase to this Contains so it agrees with typing, and dropping the part of the comment about the difference. I'll still check that OnLocation uses the same comparison. Moving both paths onto one shared filter helper would be neater, but I'm keeping the fix small. An empty LocationName still matches every location, so a fresh load still shows the whole list.

For the test, I'll type "market" in lowercase and check that "Farmers Market" shows and "Main Library" doesn't. Then I'll refresh and check the same two things again, since the refresh is the case that was broken. The "zzz" check for the empty-list label stays as it is.